When no getFileHandler is registered, downloading a file from a radio with GetFile leaves the local file without the radio's data. The file should always receive the payload bytes, and its byte count should advance, with or without a progress handler. A handler should only be needed for progress reports.

In processGetFileResponse, three things sit inside the getFileHandler null check: adding payloadLength to bytesReceived, writing the payload to writeFile, and computing percentComplete. The payload length is returned whatever happens. So a caller that never sets a handler still makes the download proceed, but nothing is written to disk and bytesReceived stays at zero. Anything that later compares bytesReceived against fileSizeToGet probably never sees the transfer finish, though I still need to check that.

The fix is to move the byte count and the write above the handler check. The percentage and its guard against a zero fileSizeToGet stay inside the check, since only the handler uses them. I keep the existing guards around the write: payloadLength must be positive, payload must be non-null, and the write length is capped at payload.Length. I am not adding a dummy handler, because that would hide the bug rather than fix it.

The test should call GetFile with no handler set against a fake radio. It should then poll until the destination file holds exactly the served bytes, because without a handler nothing signals when the transfer is done.